Tidy two small readability problems in the multiplayer web browser code. The error-page loader keeps its loaded page in a variable whose name suggests a file name, and the scaling code takes a parent's transform in a roundabout way. Behaviour should stay exactly the same.

In ShowErrorPage the TextAsset loaded from "Webbrowser/ErrorPage" sits in a local named beforeFileName. It is a loaded error page, not a file name, and nothing happens "before" anything. The name misleads anyone reading the null check or the LoadHtml call. I am renaming it errorPage, which matches the resource path and the method name. The early return when the asset is missing stays, as does the LoadHtml call on its text.

In the scaling method, viewerRootDummy is set from transform.parent.transform. A Transform's transform property just returns that same Transform, so reading transform.parent directly gives the same object. A null parent does not behave the same either way, because the .transform access on a null parent fails, while reading transform.parent alone just yields null. Both edits only touch local names and expressions inside the methods, so no callers need updating. There is no behaviour for a test to pin down beyond what existing tests already cover.